The test harness's sign-in helper always approves the device sign-in as one fixed user. Tests need a way to sign in as a different user, for example to check what another person sees or may do. Tests that name nobody should keep signing in as Ada Banda.

Today `SignedIn` builds the client and starts a device sign-in for "Till 1". It approves the user code with `server.ApproveDevice(device.UserCode)`, polls for the token and sets it on the client. It never says who approves, so every test runs as the server's default user. I want tests to be able to name the approving user. I add a `userId` parameter that defaults to 7 and pass it through to `ApproveDevice`. The doc comment says the default is Ada Banda.

I use an optional parameter rather than a second helper. That way existing callers such as `MoneyTests` need no change and keep the same identity, and only tests that care pass another id. This depends on the server's `ApproveDevice` accepting a user id, so that overload probably has to be added or checked. Id 7 also has to really be Ada Banda in the server's seed data. A test should confirm that a token from a non-default `userId` acts as that user.